The device configuration methods in this class (reading and writing the slave ID, baud rate and parity, reading and writing a register by address, restart and restore defaults) set the bus command code as bare hex literals, 0x04 for reads and 0x03 for writes. Nothing at the call site says which is which. Anyone who knows standard Modbus would read 0x03 as a read, which makes the write methods look wrong. Each method should state its command by name from the protocol class's command definitions. The bytes sent on the wire must not change.

Every configuration method here builds its request the same way. It configures `_comms` through `ConfigureCommsWEcho`, creates a `SeldenorBusProto`, sets `MessageFormat` to `Comms.PacketFormat.Modbus`, sets `CommandCode`, then fills `DataCode`, `Data1` and `Data0`. The read paths use 0x04: the slave ID, baud rate and parity reads, and the generic read that takes `addr`. The write paths use 0x03: setting the slave ID, baud rate and parity, the generic register write, and both reset methods. The data codes already come from named members on the protocol class, such as `SeldenorBusSlidDataCode`, `SeldenorBusBaudRateDataCode`, `SeldenorBusParityDataCode` and `SeldenorBusResetDataCode`. Apart from the data bytes, the command code is the only part of each frame that is still a raw number.

That inconsistency is the whole problem. In standard Modbus, 0x03 means read holding registers and 0x04 means read input registers. This device probably uses its own meanings, with 0x04 for reading configuration and 0x03 for writing it. Anyone checking these methods against a Modbus reference will think the write methods send a read. Nothing local corrects that impression, only the grouping of the methods. A named value makes the intent clear where the value is used.

I plan to take the names from a command set on `SeldenorBusProto`, `Commands.ReadConfig` and `Commands.WriteConfig`, rather than adding private constants to this file. The protocol class already owns the data codes, so the command codes belong beside them. Other users of the protocol then get the same names. I still need to open `SeldenorBusProto` and confirm that `ReadConfig` is 0x04 and `WriteConfig` is 0x03. If either differs, this becomes a behaviour change rather than a readability one. `CommandCode` is probably a byte property, and an enum member does not convert to it implicitly, so each assignment needs a `(byte)` cast. The cleaner-looking option is to change `CommandCode` itself to the enum type. That would reach into the protocol class and every other caller, so I am leaving the property's type alone and keeping this to the call sites.

The change must keep the frames identical. Only the command byte's source changes. The data codes, the byte ordering of `Data0` and `Data1` described in the comments for the baud rate, parity and register writes, and the `Data1` values that tell restart apart from restore defaults (0x01 and 0x02 per the comment) all stay as they are. Restart and restore defaults both use the write command with the reset data code, so both get `WriteConfig`. I also need to classify the generic `addr` methods carefully. The one that leaves `Data1` and `Data0` at zero is a read. The one that splits a word into `Data0` and `Data1` is a write.

Nothing outside this file should need editing, provided the enum already exists with the right values. I will search this file once more for any leftover 0x03 or 0x04 command assignments so the class is consistent. I will leave alone any other literal that happens to share those values but is not a command code.

A test should pin the bytes on the wire, not the names. A comms double that captures the outgoing frame can assert that each read method emits 0x04 and each write method, including both resets, emits 0x03. The data code and data bytes should stay exactly as they were. A small assertion on the numeric values of `Commands.ReadConfig` and `Commands.WriteConfig` also guards against the enum being renumbered later without anyone noticing.